When a map item's skin changes with a visual state, on an animatable template and without instant execution, the caller gets a promise that resolves immediately. It does not wait for the appear/disappear animation to finish. Callers that chain work or wait on the visual change then act too early. The returned promise should resolve only after the skin is set and the animation has finished.

In the skin-change branch of MapItemSkinController, the animated path calls SetSkin(int.Parse(indexString), true) and chains AppearDisappear(command) with Then. It never returns that chained promise, so execution falls through and the caller gets an already resolved promise, as the existing comment admits. The non-animated else branch already returns SetSkin with command.executeInstantly. So only the animated case breaks the contract that the returned promise tracks the visual change.

The simplest fix is to return the chained promise itself. I keep the rest unchanged: the skin is still set instantly, and the new active skin then plays its appear or disappear. I'll update the comment to say the caller now gets the promise of the whole sequence. Some callers may have relied on the early resolution and may now wait longer; that probably needs a look. A test should check that, with a defined visualState, an animatable template and executeInstantly false, the promise stays pending until AppearDisappear completes. It should also check that a rejection in either step reaches the caller.